A paragraph style's tab stops and default tab interval can be set through NSMutableParagraphStyle, but there is no way to read them back from NSParagraphStyle. Code that builds a style with tab stops cannot inspect them, and tests cannot confirm the settings took effect. Reading both values back is wanted.

NSParagraphStyle currently exposes only its initialisers, such as the initWithCoder wrapper through the AppKitGlue library. NSMutableParagraphStyle has set-only properties for tabStops and defaultTabInterval, so whatever a caller sets cannot be read back. I am adding two read-only properties to NSParagraphStyle, each backed by a DllImport into AppKitGlue. tabStops wraps the returned handle with NS2Net and casts it to NSArray. defaultTabInterval returns a float. These glue entry points probably need adding on the native side too. Because the getters live on the base class, callers holding a mutable style cast it to NSParagraphStyle to read them. A comment on the getters will say so.

Tests should check a fresh style's tab-stop count. GNUstep starts with none, where AppKit has twelve, so the test should state which behaviour it assumes. They should also check that the count rises after addTabStop and falls after removeTabStop, and that setting defaultTabInterval to 36 reads back as 36. A demo can print the count and the first stop's location.